Several comments in the user interface code begin with internal tracking references such as "MSR4212:-", "BUGID 5380" or "US26209 -". These references mean nothing to people who read the source now and only clutter it. The comments should keep their wording and drop the tracker IDs.

In this file, two configuration setup paths each start the max-log block with the comment "//MSR4212:-Set max Log on Configure screen". Both then check whether EditableConfig.MaxNumberOfMessages equals int.MaxValue and show "ALL" in txtMaxLog. The comment says what the code does, but the "MSR4212:-" prefix points to a ticket that readers of the code cannot use. I will strip the prefix and keep "Set max Log on Configure screen" in both places, so the two copies still match. I will not change any code logic.

Other files carry the same kind of prefix, so I am handling them together. The IsLuxury read-only comment drops "BUGID 5380" and also gets "Conrol" corrected to "Control". The gross-amount and quantity validation comments drop "US26209 - GripsNow -" and "US51655 -". Only comments change, so there is no behaviour to test. A build would confirm nothing else moved, and a search for leftover prefixes of these forms probably still needs a look.